Cursor-switching code in UIManager allocates a fresh zero vector for the hotspot on every call, and similar hand-built vectors appear elsewhere, such as CharMovement's facing scale. It is a small readability and consistency cleanup: prefer Unity's built-in constant vectors where they express the same value.

The cursor method in UIManager picks one of three textures. It uses forbittenCursor when UsedItemSlotCount has reached MaxSlotCount, activeCursor otherwise while active, and normalCursor when inactive. Each branch passes new Vector2(0, 0) as the hotspot. That is the same value as Vector2.zero, so I swap in the built-in property. Behaviour stays identical: same hotspot, same CursorMode.Auto, same branch conditions. The gain is only that the intent is clearer and the three calls read uniformly.

I am not adding a cached field or a shared helper for the hotspot. The built-in constant already says "top-left, no offset" directly. I am applying the same idea in CharMovement, where the right-facing scale becomes Vector3.one. The left-facing new Vector3(-1f, 1f, 1f) stays, because it has no named equivalent. Other spots probably deserve a quick look too. There is no logic to test beyond confirming that cursor and facing behave as before.